The names our wrapper uses for the AutoCAD commands it sends do not match the AutoCAD commands they stand for. The block-editing step ends with a vague "done" entry instead of closing the block editor, and text, dimension and multileader insertion go through loosely named entries. Each command the wrapper sends should be named after the real AutoCAD command, so that readers can see exactly what AutoCAD receives.

In this file, the block-editing routine sends "-bedit" with the block name, then the cyan colour command, then AutoCADCommands.HatchesToBack and AutoCADCommands.Done. Text insertion sends AutoCADCommands.Text after LoadTextStyle. Dimension insertion sends AutoCADCommands.Dimension after ClearCommands and SetDimensionStyle. Multileader insertion sends AutoCADCommands.Multileader after SetMultileaderStyle. The AutoCADCommands catalog is being reworked so that each entry is named after the AutoCAD command it issues: hatch-to-back, block-editor close, TEXT, DIM and MLEADER. The old member names will no longer exist, so each call site here has to move to the new name. I am not adding string literals inline, the way "-bedit" is written, because keeping everything in the catalog leaves one place to correct a command.

The order of calls stays the same. The colour and hatch steps still run inside the block editor before it closes, and ClearCommands still runs before the style setup for dimensions and multileaders. Other callers of the old members probably exist elsewhere and need a look. A test should record what SendCommand receives for each routine and check the exact command sequence, especially that the block edit ends by closing the editor.